In the interest condition's ConditionMet, the player object that ResolvePlayerObject returns is stored in a variable named `conn`. It sits right next to the `connection` parameter, so it reads like the connection itself and invites mix-ups, for example calling things on the wrong one. The local should be named for what it holds. This is a pure readability fix: visibility behaviour must stay exactly the same.

ConditionMet takes a NetworkConnection named `connection` and puts the result of ResolvePlayerObject(connection), a NetworkObject, into a local called `conn`. That one local is used several ways: the null check that sets notProcessed and returns currentlyAdded, the lookup of the observer's IShardEntity, and the position in the squared-distance check. Meanwhile `connection` is still what gets passed to ServerBootstrap.Instance.IsEnemyObservationPermitted. So two names that both suggest "connection" sit side by side and refer to different things. Anyone editing the enemy-permission branch or the range check could easily grab the wrong one.

I'm renaming the local to `playerObject` and updating all three uses. I considered restructuring the method, but that would risk changing behaviour, and the goal here is only clarity. Everything else stays as it is. The early return of currentlyAdded keeps objects from flickering while a connection spawns. A null NetworkObject still returns false. The shard comparison is unchanged, and the radius clamp of Mathf.Max(1f, radius) against squared distance is untouched. The same rename-for-meaning cleanup is going into other files, such as `alreadyChasingAttacker` and `towardAnchor`. No tests need to change, though existing tests of the interest condition should still pass without modification.